Tween IDs across the gameplay and GUI systems are bare integers like 4, 5, 21 and 0, passed to IntId and to HOTween.Kill and Complete. Nothing shows which number belongs to which system, so collisions or mismatched kills are easy to introduce and hard to spot. The IDs should be named, shared values that are defined in one place.

In the atmosphere code, Destroy kills tweens 4 and 21. SetAtmosphere (or its equivalent) kills 4 and then builds a Sequence tagged IntId(4). Elsewhere the city system uses 5 and 21, the gameplay interface uses 10 and 11, the background camera uses 2, the world uses 0 and the scroll window uses 12. 21 is shared on purpose, since both the atmosphere and city systems kill the beat tweens. That sharing only works if everyone keeps using the same literal, and nothing enforces that.

I'll reference named members of a central TweenId type, probably under Holoville.GameLib.Enums, and use them everywhere instead of the literals. Here that means AtmosphereSystem in place of 4 and Beats in place of 21. IntId presumably takes an int, so the members need to be int constants, or the calls need casts. I also need to check that this file can reach the namespace without a new using. The numeric values should stay exactly the same so behavior doesn't change. A test or a quick check should confirm that the atmosphere sequence still gets killed on Destroy and when the atmosphere is changed again.